A subscriber callback that throws anything other than a TargetInvocationException escapes the event dispatch loop and can stop event delivery for all subscribers. The faulty subscriber should be dropped like any other failing one. When the event thread ends because of an error, that error should be logged rather than silently ignored.

Today the event dispatch loop calls each subscription's CallbackPointer with a VariableChangedEventArgs. Only System.Reflection.TargetInvocationException is caught and turns the subscription into an entry in tmpsendErrorSubscriptions. Any other exception a user callback throws propagates out of the loop. It lands in the outer catch(System.Exception), whose only content is a comment saying to ignore it. That catch is also where the event thread's method ends. So one bad callback can quietly end event delivery for everyone, and nothing records why.

I will widen the per-callback catch to System.Exception, so every failing subscriber is collected and handled the same way. Whatever currently happens to tmpsendErrorSubscriptions afterwards still needs a look to confirm it suits arbitrary exceptions. In the outer catch I keep the exception and report it through Core.GetInstance.FireLogMessage at level Short with "event thread ended: " plus the message. The earlier catch marked "ok" stays as it is, since that is the normal shutdown path.

The Level2 callback dispatch gets the same widening so both layers behave alike. A test should register one callback that throws an ordinary exception and one that does not. It should then check that the good one still receives the change and the bad one is collected.